The DALI software-update feature still matches reply results against the old `CommunicationResult.Success` value. The shared communication layer now reports success under a different result type. The update-parameter, status and progress queries need to follow it so they keep compiling and keep reading reply data correctly.

This file has three switches on `message.Result`. Each one takes the success branch only on `CommunicationResult.Success`. In that branch it reads bytes from `message.Data`. The parameter reader assumes the reply holds at least seven bytes, the first three as single-byte parameters and the next four as the UU type. The other two readers pull status, the last command and, in one of them, file-transfer completion. The communication layer now exposes its outcome as `Result`, with `Ok` as the success value, so every success case here has to become `Result.Ok`.

I am only changing the case labels. The byte-mapping logic and the other branches stay as they are. A compatibility alias for the old enum is an option, but it would leave two success values to keep in step, so I am not adding one. Other callers probably need the same rename, and I still need to check them, along with the project's other result values and their mapping. A test should check that a reply marked `Result.Ok` still fills status, command and the UU type bytes from the right offsets, and that a non-Ok result goes to the other branches.